Each time the tournament state is refreshed while a tournament or its final round is active, another countdown timer coroutine begins and the earlier ones keep running. Timers pile up and update the display at the same time. Only one countdown to the tournament end should ever be running.

Right now the method that checks the tournament state calls StartCoroutine(Timer()) whenever isPlay or isLastPlay is true, and it keeps no handle to the coroutine. It probably runs from Start via CheckPlay and again on later refreshes. Each of those calls adds one more Timer loop, so several loops end up driving the same countdown. I'll store the coroutine in a Coroutine field. Before the isPlay/isLastPlay branches, I'll stop the stored one if it is not null and then assign the new one. Stopping it before the branch also covers the case where neither flag is set, so no timer is left behind once the tournament ends. Calling StopCoroutine(Timer()) on a fresh enumerator would not work, because a new IEnumerator never matches the coroutine that is already running.

The dungeon cell code has the same bug, in exactly that StopCoroutine(Timer(idx)) form, and it gets the same stored-handle fix. A test should call the state check several times during an active tournament and confirm that only one timer is updating. A further call with no active tournament should stop the timer.